The SQLCE food category data adapter has the public methods its interface describes: the two Fill overloads, FillByFoodCategoryID, FillByFoodGroupID, FillPageByFoodGroupID, FillPage, GetRecordCount and GetRecordCountByFoodGroupID. But none of them is tied to IFoodCategoryDataAdapter. Code that holds the adapter as that interface cannot rely on these methods being the ones it calls. The food, food group and food analysis adapters are getting the same fix. After it, all four adapters should be usable through their interfaces. Each method should keep its current behaviour, return values and exceptions.

Today the adapter's public Overridable methods each do their own work. Fill with an ID calls FillByFoodCategoryID and throws FoodCategoryNotFoundException when that returns False, otherwise returning 0. Fill without an ID either narrows to the first fill parameter's value or loads the whole table. FillByFoodGroupID, FillPageByFoodGroupID and FillPage load rows. GetRecordCount and GetRecordCountByFoodGroupID call the internal count helpers. None of these declarations carries an Implements clause. In VB a method whose name and signature match an interface member does not fulfil that member. The mapping has to be stated on the method. Until it is, IFoodCategoryDataAdapter either goes unsatisfied or is not really usable as the contract for this adapter. I still need to confirm how the class header lists the interface.

The fix that fits the code is to add an Implements IFoodCategoryDataAdapter clause to each existing public method. The sibling adapters get the same treatment, for example Implements IFoodAnalysisDataAdapter.Fill and IFoodGroupsDataAdapter.FillPage. One other way the code suggests is a set of private explicit implementations that forward to the public methods. That doubles the surface and adds nothing, since the public methods already have the right signatures. Keeping the methods Public Overridable with the clause added leaves existing callers and subclasses untouched. A subclass that overrides Fill or FillPage will still be reached through the interface, because the interface slot binds to the virtual method.

Both Fill overloads map to IFoodCategoryDataAdapter.Fill. That only works if the interface declares two Fill members whose parameter lists match the (dataSet, foodCategoryID) and (dataSet) forms. The compiler picks the member by signature, so I need to check that the interface really has both overloads. I also need to check that its return types agree: Integer for the Fill variants, the pages and the counts, and Boolean for FillByFoodCategoryID. A mismatch in any of these would show up as a build error rather than at run time.

Other members may need the same clause. In the food adapter the Transaction property also gets Implements IFoodDataAdapter.Transaction. This adapter probably has a Transaction property too, and it may need mapping if the interface declares one. I also need to check whether the interface lists anything I am not mapping here, because every member must be covered for the class to compile. The sibling adapters' methods beyond the ones I am editing, such as the food adapter's FillPageByFoodCategoryID onward, need the same review.

No behaviour should move. The clauses only bind existing bodies to interface slots, so none of the following changes: the exception on a missing category, the fill-parameter branch, the paging arguments, or the True/False result of FillByFoodCategoryID. GetRecordCount and GetRecordCountByFoodGroupID keep their Try blocks around InitializeMembers and the internal count calls. The exception handling beneath them is outside what I am changing.

A test should hold the adapter only as IFoodCategoryDataAdapter and call every mapped member. Fill with an unknown ID should still throw FoodCategoryNotFoundException. FillByFoodCategoryID should return False for an unknown ID and True for a known one. Fill with no parameters should load the table. FillPage and FillPageByFoodGroupID should honour startRow and maxRows, including -1 for no limit. The counts should match the rows loaded. A second check with a subclass overriding Fill would confirm that calls through the interface reach the override.